The agreement store's comments cite internal bead/ticket identifiers and schema-era names ("V6-era", "the thread") that readers outside the tracker can't interpret. The comment on the later-added columns also fails to say what NULLs actually turn into. Clean up these comments so they explain the behaviour on their own terms. Tidy the timestamp helper's confusing local-variable naming too, without changing what any row reads as.

The class summary and the row-mapping comment both lean on tracker references (bb-2az.20.1, bb-2az.21) and on vocabulary like "V6-era rows" and "unlimited thread". Those mean nothing to someone reading the store cold. The mapping comment is also incomplete. It mentions an unset claim term and an unlimited thread but never says that a NULL in column 8 becomes one unit per day, which the code does with `reader.IsDBNull(8) ? 1`. I'll rewrite it to say plainly that columns 6-9 were added later and that older rows carry NULLs. It should then list what those NULLs read as: an open term from Start and End via Day, one unit a day, and no authorized-units limit. That last point describes column 9, which I should confirm still maps NULL to "no limit" so the comment stays true. The summary just drops the ticket id.

In Stamp, the DateTime pattern variable is named `local`, which suggests a local-time value. The branch actually treats it as UTC by pairing it with TimeSpan.Zero. Renaming it to `dateTime` removes that misleading hint. I'll also inline the `value` temporary into the switch. The behaviour stays identical: DateTimeOffset passes through, a DateTime gets a zero offset, a string is parsed invariantly, and anything else yields MinValue. Existing tests covering NULL-column defaults and timestamp reads should pass unchanged. That is the check that this is purely cosmetic.